Two defects in LorvaraStudArrangement. First, GetStandardHiltiType(h) ignores its h argument and matches the standard heights against the object's own Height, so looking up the stud type for any other height returns the wrong type or throws. Second, copying an arrangement whose spacing, zone length or number-in-trough arrays were never set throws a NullReferenceException instead of producing a copy. Lookups should use the height the caller passes in, and copying a partly filled arrangement should work, with unset arrays left unset in the copy.

GetStandardHiltiType takes a parameter h, but inside the loop over the LorvaraCellBeamHiltiStudType values it compares GetStandardHiltiHeight(item) against the Height property. The parameter is never read, so the result depends only on the instance's height. Any caller asking about a candidate height gets an answer for the current one instead, or a NotSupportedException. The fix is to compare against h. I'll also update the summary and inline comment, which talk about Height. The comparison stays exact equality, so 110.49 still won't match a 110.5 type. I'm not adding a tolerance. That would change behaviour for callers who rely on the exception, and it isn't what's wrong here.

In the copy method, m_Spacings, m_ZoneLengths and m_NumberInTroughOrGroup are cloned with an unconditional Clone() call. An arrangement built without these arrays is probably reachable, for example a default-constructed one, and copying it throws. Using the null-conditional ?.Clone() gives null for a null source and still gives a separate array otherwise. The cast to double[] over a null object is fine. I'm keeping null in the copy rather than substituting empty arrays, so the copy matches the original.

Tests should check that GetStandardHiltiType(h) returns the type whose standard height equals h even when the instance's Height is different, and that an unmatched h still throws NotSupportedException. For copying, one test should copy an arrangement with all three arrays null and expect null in the copy. Another should confirm that non-null arrays are copied as distinct instances with equal contents.